In PlayerInteract, the public methods ladderChildActive, machineTimerActive and onGameOver each take a bool parameter named "foo". That name tells callers nothing about what true or false means. The parameters should get descriptive names, with behaviour left exactly as it is.

Today ladderChildActive and machineTimerActive pass their bool straight into SetActive, on the first child of collisionObject and on that child's first child. onGameOver sets the "GameOverStatus" PlayerPrefs key to 1 when the flag is true and to 0 when it is false. The comment already says 1 means win and 0 means loss, but the parameter itself, foo, hides that. Anyone calling onGameOver(true) has to read the body to learn what true means. I'm renaming the parameter to active for the two SetActive wrappers and to isWin for onGameOver, since those names say exactly what the value controls.

This is a pure rename. The bodies keep the same logic, including the redundant `== true` / `== false` checks, which I'm leaving for now to keep the change focused. Positional callers, such as Unity event bindings or other scripts, are unaffected. I should still search the project for any named-argument calls like `foo:` that would break. No test is needed beyond confirming the project compiles and that a win still writes 1 and a loss still writes 0.